Several methods in this class use local variable names that make the code hard to read. The log message type is held in `type_mess2`. An HTTP response body that is actually JSON is called `html`. The deserialized user result is `rs`, and raw response strings in the time-entry methods are called `dataObjects`, though they are plain text. I want these locals to say what they hold, so the request, parse and log flow can be followed at a glance. Behaviour, log text, return values and error handling must stay exactly the same.

Here is what the code does today. The logging helper maps the boolean `type_mess` to "Information" or "Error" and stores it in `type_mess2`. It then passes "Time Entry Admin <type>=<desc>" to `sp_set_logs`. The user-id lookup reads the response stream into a string named `html` and writes it to the trace log. It deserializes the string into a `UserDataResult` called `rs` and returns `rs.Data.id`, or 0 if deserialization returns null. The time-entry and break-time methods each read the body into `var dataObjects`, deserialize it into a `SingleTimeEntryResponse`, trace-log it and return `data.id`. The WebClient-based method follows the same pattern with `UploadString`.

These names mislead rather than merely fall short. `html` suggests markup, but the body is JSON fed straight into `JsonConvert`. `dataObjects` suggests a collection of parsed objects, but it is the raw string before parsing. `rs` and `type_mess2` carry no meaning at all. I will use `responseBody` for every raw response string, so the same idea has the same name in each method. The user result becomes `userData`, and the logging label becomes `messageType`.

I am keeping the change to locals only. The parameters `type_mess` and `mess_desc` are just as awkward. However, renaming parameters changes the method signature as callers see it, and any caller using named arguments would need updating. That belongs in a separate change. I also leave the WebClient method's `data` alone, because it is the outgoing request payload, not the response, and it is not misnamed. The typed results `timeEntryResponse` and `breakTimeResponse` already read well, so they stay as they are.

I need to check scope carefully. In the user-id lookup, `responseBody` is declared before the `using` block and assigned inside it. I must make sure no other local in that method, or in an enclosing scope, already uses that name. In the HttpClient methods the new name sits inside the success branch. I still need to confirm nothing else in those methods, such as an outer block, declares `responseBody`, or C# will reject the shadowing. There is also a comment in the user-id lookup that refers to `rs.Data` being null. It has to say `userData.Data`, or it will point at a name that no longer exists.

Nothing outside these method bodies should need to change, because none of these names escape their methods. The `"@mess_desc"` parameter key and the stored-procedure name are untouched. The literal text of the log message is built the same way, so anything that reads these logs sees identical strings. I will also leave unchanged the inconsistency of referring to `Newtonsoft.Json.JsonConvert` by its full name in one method.

Since the intent is a behaviour-preserving rename, tests should pin down outputs, not structure. The logging helper should still send exactly "Time Entry Admin Information=..." for true and "Time Entry Admin Error=..." for false. The user-id lookup should return the id when the body has a Data object and 0 when deserialization yields null. When Data is missing it should still end up reported as -1 through the existing catch. The time-entry and break-time methods should return `data.id` from a successful body, and their trace-log entries should still carry the same raw body text.